The downloader keeps two per-URL callback registries, one for texture requests and one for image-and-load-texture requests. Each registry repeats the same logic for registering a callback against a URL and for cancelling it, including removing the URL entry once no callbacks are left. The duplication makes the two paths easy to drift apart: a fix applied to one could be missed in the other. I want this registration and cancellation behaviour defined once and shared by both request types, with no change in what callers see.

Today DownloadTexture and DownloadImageAndLoadTexture each look up the existing multicast delegate for the URL with TryGetValue, combine the new callback with `+`, and store the result. The two Cancel methods each look up the entry, subtract the callback with `-=`, and then either remove the dictionary key when the result is null or write the reduced delegate back. The only difference between the pairs is the delegate type: OnTextureReady or OnTextureLoadReady. That is why the code is duplicated.

I plan to write two private static generic helpers over Dictionary<string, T> with the constraint `where T : System.Delegate`. The `+` and `-` operators do not work on a delegate type parameter, even one constrained to System.Delegate, so the helpers call Delegate.Combine and Delegate.Remove directly and cast the result back to T. These are the same calls the compiler emits for `+` and `-=` on a concrete delegate, so the behaviour stays the same. Combine with a null first argument returns the callback. Remove returns null once the last subscriber is gone, and that null still triggers removal of the key. The System.Delegate constraint needs C# 7.3 or newer, so I should probably confirm the project's language version before relying on it.

The callers keep their signatures. Download is still called from the two add methods exactly as before. Tests should cover several things: registering two callbacks for one URL invokes both; cancelling one leaves the other; cancelling the last one removes the URL entry; and cancelling an unknown URL or callback does nothing.